The option editor loads the wrong prices into its price fields. Slot 2 is filled from the pack price and slot 4 from the default price, but those fields should show the retail price and the wholesale price. Users who open an option see misleading or empty prices. The editor should load retail, base and wholesale prices from the option's prices into the matching fields, still shown with two decimals.

Right now the initializer fills schema slots 0 and 1 with the option's code and description. It then searches `_option.AllPrices` using `PriceType` values: `PriceType.Pack` goes to slot 2, `PriceType.BasePrice` to slot 3 and `PriceType.DefaultPrice` to slot 4. Each match is formatted with "N2" and pushed into a `Float_SchemaViewModel`. The slot comment says the same thing, so the mistake is in what the lookups target, not in the slot order. The fix is to compare `p.Type` against `PriceDataType` instead: `RetailPrice` for slot 2, `BasePrice` for slot 3 and `WholesalePrice` for slot 4. The comment needs to be updated to match.

I keep the slot indices and the null guards exactly as they are. An option that lacks one of these prices then leaves that field alone instead of failing. I also keep the "N2" formatting, which depends on the current culture. The `OptionType.Pack` branch that sets `SelectedAvailabilityValue` does not change. `IPrice.Type` probably needs to be typed as `PriceDataType` for these comparisons to compile, so that and the other places that compare it still need a look. The other edits going in alongside, such as the agriculture and specification filters now being called through `ControlPanelViewModel`, don't affect this logic.

A test should build an option with retail, base and wholesale prices and check that slots 2, 3 and 4 receive each value formatted with two decimals under en-US. A second test should leave one price missing and check that its slot is left untouched.